Launching the two helper programs, Netffice24.exe and TalretecCheck96.exe, from the updater page opens a registry key under HKLM to read the install path and never releases it. Each click holds a registry handle for as long as the updater runs. The key should be released once the path has been read.

Both launch handlers open the same HKLM subkey, Software\Talretec\Shared\TalretecUpdate\TalretecUtils_NEO\TalretecUpdate, and read its "Path" value. They append the executable name and call Process.Start. The RegistryKey returned by OpenSubKey is never closed or disposed. Every click therefore leaves a native handle open until the garbage collector finalizes it, which is never guaranteed. The fix is to close key11 right after GetValue. Nothing reads the key after that point, so an early close does not change behaviour.

A using block would be more robust. It would also release the key if GetValue threw. I am keeping it to a plain Close call to match the existing style and keep the change small. Neither handler checks whether OpenSubKey returns null. If the key is missing, the handler throws before reaching Close either way, and that stays as it is. Other places in the project that open registry keys probably deserve the same look.